When a database update from the start window fails partway through a patch script, the changes are rolled back and the user is told so, but the session is left with a closed database connection. Retrying the update, or anything else that reads the database in that session, then fails. A failed update should leave the database exactly as it was, show the single failure message, and let the window keep working on the previous version. A corrected patch offered later should apply in the same session without restarting the program. The tests should cover this.

In the start window's update routine, a failing statement leads to a rollback, an error box built from local string 30008, a call to `Globals.DBHandler.Close()`, and a return. Nothing reopens the handler afterwards, so `Globals.DBHandler` stays closed for the rest of the session. The database file itself is fine, but the next update and any later `ProgramInfo` or `ReadDBSchalar` call run against a dead handler. My fix is to build a fresh `SQLite` handler on the same `dbPath` straight after the close, using the same connection string the window already uses.

Where the window first creates the handler, it calls `Open()` right after constructing it. The handler made after a failure would not get that call, so I want both places to create it the same way and drop the explicit `Open()`. Before I do that, I still need to confirm that `SQLite` opens its connection when it is first used. If it does not, both places need the open call instead.

The current test only covers success. It clicks Update and waits for `_isDbUdated`, but that flag probably only becomes true when an update succeeds, so waiting on it would hang after a failure. What every update has in common is that the window finishes and re-enables its buttons. So I am adding a `ClickUpdate` helper that calls `btnUpdate_Click` and waits until both `btnUpdate` and `btnSales` are enabled again. This assumes the window disables them while it works, which I should check in the form code. The patch setup in `WithPatchOffered` is also hard-wired to version 2. I will move it into an `OfferPatch(version, lines)` helper that names the script after the version, so a test can offer version 3 while version 2 is already applied. Offering version 3 a second time overwrites the zip in the same folder. The cleanup at the end of `WithPatchOffered` still needs a look, to make sure it removes every offered version folder and not only folder 2.

The failing patch needs care. Its first line, `UPDATE Info SET DBversion = 3;`, would succeed on its own, and its second line inserts into a table that does not exist. This checks that none of the script lands, not just that the failing statement is skipped. `DBVersion` must still read 2 afterwards, and exactly one box must have appeared, with the text "The database update failed. No changes were applied." The corrected version 3 contains only the valid line. It must apply with no boxes, leave `DBVersion` at 3, and keep the `Patchland` row from version 2. Reading those values after the failure is itself what proves the handler was recreated.

The fixture also changes. It no longer constructs `Starter` itself. Instead it runs `Program.Main` through `ExecuteAssemblyByName`, so the program is the domain's entry assembly, as when it runs alone. This matters because the failure path probably writes to the event log, and under Mono the log source comes from `Application.ProductName`, which is read from the entry assembly. Because the fixture no longer holds the window, the answering timer now finds the visible `Starter` among the open forms and clicks Sales once.

Taken together, the test should pin down that version 2 applies cleanly, that a failed version 3 changes nothing and shows the one message, and that a corrected version 3 then applies in the same session.